Calling Sample on MyEffect with a later time does not move child Animators forward by the elapsed time, so animations drift out of step with the particle systems. Sampling should advance each child animator by exactly the time since the last sample. The rendering tests should cover this with an animator child.

In MyEffect's sampling loop, each entry in childAnimatorList is updated with sampleTime - t. I assume t is the requested time and sampleTime is the last sampled time. If so, the delta has the wrong sign and the animator is driven backward by the amount it should go forward. That explains why particles land on the requested time while animators do not. The fix is to swap the operands to t - sampleTime. I don't want to switch to sampling at an absolute time, because the rest of the loop appears to work on deltas. I still need to check that sampleTime is updated to t after the loops, so that repeated samples give correct deltas.

In RenderingTests I add a "Glow" child with an Animator whose controller holds a 4-second clip. I read its state time before effect:Sample(1.5), then assert that it moved forward by exactly 1.5 seconds. I convert normalizedTime to seconds using the clip length, and I keep the existing particle assertions.